The calibrate tool edit control handles origin X, origin Y, scale X and scale Y through four separately named boxes and four near-identical statements wherever they are shown, written back or hidden. It should treat the four values by their position instead, without any change in what the user sees or edits.

Today `GetParam` reads all four values (origin X, Y, scale X, Y) from the native tool in that order. `SetParam` reads them, replaces one by index and writes all four back. Both are private, so the edit control goes through `OriginX`, `OriginY`, `ScaleX` and `ScaleY` one by one when loading and saving. Since the tool already speaks in indices 0–3, I make `GetParam` and `SetParam` internal and note the order in a comment. The edit control can then loop over the same indices as its boxes.

I also let `CopyFrom` use `SetParam` per index. That costs twelve native calls instead of one bulk get and set, but the values come out the same. Index order matters: `ShowRealParam` must hide indices 2 and 3, the scales. A test should check that `CopyFrom` copies all four values. It should also check that setting `CalibrateTool` fills the boxes in order, and that edits write back only once a tool is set.